The special shift screen crashes when the period box holds something that isn't a number: clicking Search throws an unhandled exception instead of showing the "invalid period" message. Saving also depends on whatever is typed in the period box at save time rather than the period actually loaded. When a special-shift write fails, the save keeps going after the error. Bad input should be rejected cleanly, and saving should stop after a failure.

Today btnSearch_Click runs Convert.ToInt32 on txtPeriod.Text once it has checked that the text is not empty. Text like "abc" or a value too big for an Int32 throws an exception, and the user never sees the Invalid_Period message. I'll use Int32.TryParse, so that a failed parse takes the same path as an empty value or a number above 31: show the message and focus the box. The save path has a second problem. It works out dtEnd by calling Convert.ToInt32 on txtPeriod.Text again, so it can throw the same way. It also goes wrong if the user edits the box after searching, because the date range then no longer matches the grid. The grid already knows its span: iColumnsCnt minus the m_nColEdit leading non-date columns. I'll derive the end date from that count so it always matches what was loaded.

In the write loop, a failed dbRecordWrite on wSpecialShift shows an error and then only breaks out of the innermost loop, so later rows keep being written after the failure. Changing both failure branches to return stops the whole save at the first error. I should check whether anything after the loop, such as a success message or a refresh, still needs to run on that path. Tests should cover non-numeric, out-of-range and 32 inputs giving the message, 31 passing, and the end date matching the column count.